The range-parsing code in the MultipleVariableText validation holds the two bounds of an entry like "3-5" in variables named `b` and `e2`, which say nothing about their role. Give them clear names so the logic is easier to read and maintain, without changing behaviour.

When the text has a dash at a valid index with characters after it, the code splits it into a part before and a part after the dash, trims both, and tries to parse the first with int.TryParse, then the second only if the first parses. If either parse fails, it sets the error on errorProvider2 for MultipleVariableText and clears formatValid. Otherwise it appends the trimmed text, joined by "-", to newValue. The parsed n1 and n2 are not used for that append; the comment says this on purpose. The only problem is that `b` and `e2` are cryptic. `e2` probably exists to avoid a clash with an `e` elsewhere in the method, but that is unclear.

I rename them to rangeStart and rangeEnd everywhere they are used and leave the logic alone: same substrings, same trimming, same parse order, same error message, same appended text. Before settling on the names I need to confirm they don't clash with anything else in scope. No other file is involved. Because behaviour should not change, any existing test that checks "3-5" and a malformed range like "a-5" should still pass with the same result.